The memory-reservation diagnostic, like some other code in the project (for example a hash helper that forces a garbage collection above a length threshold), writes the megabyte size as a literal 1024 * 1024 product every time it needs it. The same number is repeated across chunk sizing and every MB conversion in the log output, so intent is unclear and edits must be made in several places. These spots should use a single shared definition of a megabyte. Allocation sizes, log figures and thresholds must stay exactly as they are today.

Today the reservation loop allocates byte arrays of 64 * 1024 * 1024 bytes, touching one byte every 4096 to commit pages. It stops at maxLimit or on OutOfMemoryException. It then logs the running total, the maximum reached, and the process's WorkingSet64, PrivateMemorySize64 and VirtualMemorySize64, each divided by (1024 * 1024) to show MB. That literal appears six times in this method alone, and the hash code has its own copy with a trailing "1MB" comment. Nothing is broken. The problem is duplication, and a magic number that needs a comment to explain it.

I'll route every occurrence through Constants.IntegerConstants.MegaByteSize so the meaning is in the name rather than in a comment. I need to check that this constant exists in the shared constants class and equals 1024 * 1024 as an integer; if not, I add it there. Keeping it an integer matters. The chunk size of 64 times the constant, 67,108,864, still fits in an int for the array length. The divisions of long process counters and of totalReserved stay integer divisions, so the logged MB values truncate exactly as before. A floating-point or differently sized constant would quietly change both the allocation and the output.

The hash helper's comparison stays a strict greater-than against the same value, so a string of exactly one megabyte of characters still doesn't force a collection. I should also look for other bare 1024 * 1024 products in the project. A test should pin down that each allocated chunk is 67,108,864 bytes, that log lines report the same MB figures for a given total, and that the hash GC threshold triggers only above the boundary.